In MakeEnemy, whether a free pooled enemy was found is tracked with an int that is set to -1 or 1 and then compared against 1. That is harder to read than it needs to be. The search should state plainly whether an inactive enemy turned up, with the same behaviour, matching the pooled-object code.

Today MakeEnemy walks the enemies collection looking for the first GameObject whose active flag is false. It sets an int named result to 1 when it finds one, and later checks result == 1 before reactivating that child and starting its TurnOn coroutine. The int only ever holds -1 or 1, so it is a boolean in disguise. A reader has to confirm that no other value means anything. I'll replace it with a bool named found, set to true at the same point and tested directly. The loop, the break, eChild and the activate-then-coroutine order all stay as they are.

I'm not trying to infer the result from eChild being non-null. An explicit flag is clearer, and it is the form I'm also using in MakeGameObject in PoolObjects, so both pools read the same way. Behaviour should be identical. A test should confirm that an inactive enemy is reused and gets TurnOn, and that the not-found path still takes whatever branch follows.